The font-substitution step that swaps the resstr(11800) through resstr(11804) placeholders for the five font box values is hard to read. Each replacement passes through a throwaway variable and writes back to the output box, and another copy is made just for the XML parse. I want it shorter and easier to follow, with the same output.

Right now the code reads sout.Text into modifiedXml, replaces resstr(11800) with Font1.Text, and writes it back to sout.Text. It then repeats that round trip for 11801 through 11804 with Font2 to Font5. Before normalizing, it copies sout.Text into finalXml only to hand it to XElement.Parse. The temporary variables hold no state beyond what sout.Text already has, because every step reads and writes the same text box. Replacing in place on sout.Text, one line per placeholder, gives the same result. Passing sout.Text directly to XElement.Parse inside the try is also equivalent, since nothing changes the text between the last replacement and the parse.

I'm keeping the five separate assignments instead of a loop or a lookup table. They map one-to-one to the Font controls, and the goal is readability, not a new abstraction. The order stays 11800 to 11804, so a font name that happens to contain a later placeholder behaves exactly as before. A useful check is that a template with all five placeholders produces the same normalized XML before and after. The same round of renames elsewhere is cosmetic and needs nothing from this part.